The dashboard test checks too little. When the lights switch cycles, it looks only at the high and low beam icons. It never looks at the "lights off" icon, and it does not check what is shown before the first press. Changing camera checks only the rear camera flag, not what the rear-view mirrors show. The test should pin both down: the off, low and high light icons in each phase, starting from the initial state, and the mirror texture for each camera.

Right now the dashboard test presses lights_switch three times. After each press it writes down v.headlight_phase and whether m.highLight and m.lowLight are active, and it expects phases 1, 2, 0. Nothing checks m.offLight. The state before the first press is never looked at either, so a dashboard that starts with the wrong icon, or never hides the off icon, would still pass. The scene setup now creates offLight, lowLight and highLight under the dashboard, with low and high switched off. So I want the test to record offLight, highLight and lowLight once before any press, and then again after each press. The expected result is that only the off icon shows at the start and after returning to phase 0. Phase 1 should show only high, and phase 2 only low.

For the cameras, the loop records curr_cam and RearCamL.enabled. The vehicle now has left and right Mirror objects with renderers. I'll add the name of the first mirror's material mainTexture to each step. The expected texture is "interior" on camera 1 and "exterior" on cameras 2 and 0. This probably relies on the mirror logic swapping textures when the camera changes, so that needs a look. If the renderer starts with no texture, mainTexture could be null and the test would fail with an error instead of a clean assertion.